Saving the player's own profile has no single, agreed way to build the request body. The name, biography and visiting and hosting messages must be sent under the exact field names the server uses when it reports input errors for each field, so that those errors line up.

The profile model in Selririx.Pocoran.Models already has SetData(name, biography, visit, come) to store the four values locally. Nothing turns those values into what the profile update API expects. The new UserProfileUpdateDao takes a JSON string and deserializes it into a string dictionary of post data. So the caller needs one place that produces that JSON with keys the server understands. The keys should match the error field names in ProfileUpdateResponse: name, biography, visitingMessage and hostingMessage. Note that "visit" maps to visitingMessage and "come" maps to hostingMessage, which is easy to get backwards.

I'm adding a static CreateUpdateJson to the model that serializes a Dictionary<string, string> with JsonFx's JsonWriter. That way the dao's JsonReader round-trip stays symmetric. A static method avoids needing a populated instance before the request, because the UI sends its input first and probably calls SetData only after a successful response. Null fields go through as JSON nulls, which the dao probably needs checked. A test should confirm the four keys and that the round trip through JsonReader keeps each value, including Japanese text and quotes.